The conversion of V72 edit flags to V512s edit flags still works from an older set of flag names (Create, None, Replace, EnvDelete, EnvCreate, EnvReplace, Delete). The V72 and V512s edit-flag enums now use a different set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of these V72 flags should turn into the V512s flag of the same name. Any value not listed should still give the V512s enum's zero value without raising an error. Without this, edit state is lost or wrong when converting V72 data to V512s.

The converter in V72toV512s.Common runs a Select Case over objEditFlag. Each case assigns the matching DataObjectV512s member to ret, and the function ends with Return ret. The case labels still name the older flags: Create, None, Replace, EnvDelete, EnvCreate, EnvReplace and Delete. The converters to V63, V64 and V72 and the one from V51 are moving to the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the V72 enum very probably defines that set now. The old labels either no longer compile or no longer match the values that actually arrive. Whether the V512s enum defines all seven names under the same spelling still needs a look, because each case depends on it.

I will rewrite the seven cases so each V72 member maps to the V512s member of the same name. Each case will return its result straight away instead of assigning to ret. This matches how V51toV72 already returns from its cases, and it keeps the mapping easy to scan. I could cast by the underlying integer instead, but that only works if the two enums number their members the same way, and I can't rely on that. I could also parse the member name at runtime, but a missing or renamed member would then fail only when that value comes in, not at compile time. An explicit case for each name keeps the mapping exact and visible.

The fall-through behaviour stays as it is. Any unlisted value reaches the final Return ret, which gives the V512s enum's zero value and raises no error, so the existing comment above the Select Case stays true. Which V512s member holds the value zero, and whether that is a sensible default, is worth checking. If EEditFlag is a bit-flag enum, combined values would also fall through to that default, and I should confirm that callers never pass combinations.

A test should cover each of the seven V72 members and check that it returns the V512s member with the same name. It should also pass an integer value outside the enum and check that the result is the zero value and that nothing is thrown.